The nested metaclass types and their shared singleton fields have meaningless names. TDataChunk's metaclass is `fp`, reached through `vr`. EConvertError's is `bi`, reached through `rr`. EXMLDocError and TXMLNode use `ft`/`vv` and `fr`. Anyone calling the class-level helpers (ClassName, InheritsFrom, NewInstance and so on) has to guess what these are. Each metaclass should be named after the class it describes, and its singleton should be exposed under a predictable name, so callers and tests read clearly. Behaviour must not change.

Today each Delphi-style class carries a nested TClass subclass with an unclear short name. TDataChunk has `fp`, with a public static `vr` holding the one instance. EConvertError has `bi`, with `rr` set in its static constructor. Each metaclass sets FInstanceTypeHandle to its outer type in the constructor. Its static constructor forces the outer type's class constructor to run. The static helpers on TDataChunk, such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, take the metaclass as Self and delegate to TObjectHelper. The tests in BorlandTests reach these through `TDataChunk.fp.vr` and `EConvertError.bi.rr`, and the local variable names simply echo the odd type names.

The fix is a pure rename. Each nested metaclass becomes `<Outer>Class`, and each singleton becomes `Instance`. Other metaclasses in this code base already follow that shape: TCLRDOMNodeList.TCLRDOMNodeListClass.Instance and RuntimeRequiredAttribute.RuntimeRequiredAttributeClass.Instance are used right beside the old ones in the same test. Following that convention seems better than adding aliases or wrapper properties next to the old names. Two spellings would keep the confusion alive. Nothing outside this code should depend on the short names, but I still need to check the rest of the project for remaining references. I also need to keep the initialization comments in step: the TDataChunk comment mentions `vr` by name.

Everything that names these types has to move together. That covers the static helper signatures on TDataChunk, EXMLDocError.CreateFmt's caller in XmlDoc.XMLDocError, XmlDoc.AddNodeClassInfo and its TAliasType attribute, and the NodeClass field on TNodeClassInfo. Initialization order must stay exactly as it is. TDataChunkClass still initializes Instance in its field initializer. EConvertErrorClass still assigns Instance before calling RunClassConstructor. I am only changing identifiers, not that sequence.

In the tests I replace the old access paths and also rename the locals to `dc` and `cc`. The second test already has `TClass fp` shadowing the type name, and the new names read better. The assertions stay as they are, and they pin down the behaviour that matters. ClassName returns "TDataChunk". ClassNameIs matches case-insensitively. ClassInfo and ClassParent resolve correctly. The metaclass inherits from itself, and MethodAddress/MethodName round-trip "Free". NewInstance on the EConvertError metaclass honours each constructor overload, including the message and inner exception. NewInstance on TDataChunk returns a fresh object on every call.